Across the sale/purchase register form, code that fills the grids refers to the hidden ORDNO column and the NAME column in lowercase ("ordno", "name"). This does not match the declared column names. The references should use the columns' real names everywhere, so the code reads consistently and a search for a column finds every use. Grid behaviour must not change.

In this file, one loop fills DGV party rows: it puts rs("ordno") into "ordno" and rs("parnam") into "name". A second loop fills ledger rows: it puts rsc("id") into "ordno" and "-" plus rsc("lname") into "name". The columns are really ORDNO and NAME. A comment elsewhere in the form says that lookup by name ignores case, so these calls already reach the right cells. This is not a runtime bug. The problem is the mismatch: a reader or a search for ORDNO misses these writes, and the lowercase form suggests there are separate columns.

I will write "ORDNO" and "NAME" in both loops, and do the same in the other parts of the form that fill DGV and DGVN. I am not renaming the columns themselves, because that would affect the designer and every reader of them. The rs/rsc field names stay lowercase because they are database fields, not grid columns. Other column names such as "debit" keep their current spelling here. A test should confirm the grid looks the same: party rows show ordno and party name, and ledger rows show the id in ORDNO and a name prefixed with "-".